Eight UI test fixtures each repeat the same setup to give themselves a fresh empty database, and the copies have drifted: the base fixture opens the file with an empty password while the others pass Mdb_Pass. Fixtures should share one consistent setup so this cannot drift again.

Each fixture constructor finds the test binaries folder via GetType(...).Assembly.Location and makes a uniquely named temp folder such as lanrinia_dlg_ or lanrinia_money_ plus a GUID. It copies kcdb_emp.mdb in as kcdb.mdb, sets LOC_Str_DbType to "access" and calls CNmain.OpenDb. The only real differences are the folder prefix and the base fixture's empty password, which looks accidental. I will put one function in TestUi, beside Guard and Close_Forms. It takes the prefix as a tag and returns the folder, so each fixture still stores it in Dir for Dispose to clean up.

For the source folder I will use AppDomain.CurrentDomain.BaseDirectory instead of an assembly location, since no form type is needed. Under the test runner that should be the same folder, but it still needs a check. The base fixture now opens with MyRunTimes.Mdb_Pass. The others already open the empty file that way, so that should hold. A test should confirm that each fixture gets its own folder with a fresh kcdb.mdb and that the base fixture still opens.